The projection extension helpers, ProjectPointUsingMultiple and ProjectPointsUsingSingle, and nearby geometry code carry throwaway local variables that only alias a parameter or hold a value that is returned straight away. This is noise that static analysis flags. The code should read more directly, with behaviour unchanged.

In ProjectPointUsingMultiple I copy batchTgt into a local called batch and call ProjectPoints on that copy. The copy adds nothing, because the parameter already is the target. In ProjectPointsUsingSingle I build a list into projectResults and then return it on the next line. Neither local changes any value, so I can call ProjectPoints on batchTgt directly and return the Select/ToList result as it is built. The same pattern shows up in other geometry files: a plane's ProjectPoint, the GetSignedErrorList helpers, the cone radius and point-count methods, and the noise simulation's alias n. I am fixing those in the same sweep so the cleanup is consistent.

Behaviour must not change. The null-conditional projectionResults?[0] stays, so a null result from ProjectPoints still gives null. The cancelToken parameter stays unused as before. The list is still materialised eagerly, so evaluation order is the same. Existing projection tests should still pass; a simple check is that both helpers return the same point and normal as calling ProjectPoint directly.